The tiles setup needs more from the sample holder model than it offers today. The local focus surface degree is fixed at 1, and the global surface degree cannot be set at all. There is no allowed scan area for tile regions and no switch for shortest-travel tile order. None of these survive a save and reload.

Users also want to prefer each region's own support points over the global focus surface when positions are calculated. The overlay needs to hear when regions or position arrays are added or removed. Older saved holders must still load with sensible defaults.

Right now `SampleHolder` hard-codes `LocalInterpolationExpansionDegree` as a getter that returns 1. There is nothing for the global degree, for a scan-area limit, or for travel optimisation. When tile positions are built, a region gets a fitted local `FocusSurface` only in `FocusSurfaceMode.LocalSurface`. Whenever a global surface exists, its Z overrides the region's constant Z. So in global mode a region's own support points never count, even when a user would trust them more.

For the settings, I turn the local degree into an auto-property that defaults to 1, so current behaviour holds until someone changes it. Next to it I add `GlobalInterpolationExpansionDegree` (default 1), `TileRegionAllowedScanArea` (default `Rect.Empty`, meaning no limit) and `IsOptimizedTravelMovement` (default false). Each one is written in save and read back in load. Every read except the scan area's passes a fallback that matches the default, so files saved before these fields existed load as they did.

The scan area needs a little care. I write it with `ToString(CultureInfo.InvariantCulture)` so a decimal comma never gets into the file. I only call `Rect.Parse` when the element is present. An empty rect should probably round-trip through its "Empty" text form, and I want a test that confirms it. A malformed value would still throw from `Rect.Parse`. I leave that as is rather than silently dropping a user's area, but it is worth a look.

For preferring local points, I change two conditions rather than adding a new surface mode. The mode set already describes the source of truth, and the preference reads as a modifier on global mode. When the options' `PreferLocalOptions` is set in `GlobalSurface` mode, each region also fits its local surface. The global Z is then skipped only when that local fit actually produced a surface. If `FocusSurface.Fit` gives null, probably because a region has too few support points, the global surface still applies and the region does not fall back to its constant Z. I still need to confirm that the flag exists on the options type, and that the code after the global branch applies `localSurface` whenever it is non-null.

The overlay's needs, namely change notification and the events for removed support points and filled or emptied arrays, belong with the setup-facing members in their own file. So I make the class `partial` and let that half implement `INotifyPropertyChanged`. The constructor subscribes `OnTileRegionsMembershipChanged` to `TileRegions` and `OnSingleTileRegionArraysChanged` to `SingleTileRegionArrays`. I keep the existing `OnTileRegionsChanged` untouched rather than folding the new work into it, so the older behaviour is left as it was. Other files still need work: a helper that finds a region again from a `PositionedRegionInfo`, a summary of position groups, and tests of the setup model.

The tests should pin down several things. A save/load round trip must keep both degrees, the travel flag, and a non-empty and an empty scan area. Loading storage without the new elements must give degrees of 1, false, and `Rect.Empty`. In global mode with the preference on, a region with a fitted local surface must take its Z from that surface, while a region without one still takes the global Z. With the preference off, global mode behaves exactly as before. Adding or removing a tile region or an array must reach the new handlers.